In the gallery drawing code, the two projected endpoints of a vertical line are held in variables named `point` and `point2`. These names say nothing about which end is which. Give them descriptive names so the `DrawLine` call is easy to check, with no change in what gets drawn.

The code clamps `bottom.y` and `top.y` to the vertical range of `attr.bounds`. It then projects each 3D point through `pm.m_engine3D.Project` and draws a line between the two results with `pm.m_gx.DrawLine`. The results are called `point` and `point2`. A reader has to trace back to the `Project` calls to see that the first is the bottom and the second is the top. I'll rename them `projectedBottom` and `projectedTop` so they match their sources, and I'll keep the argument order in `DrawLine` as it is. Related code probably needs the same kind of cleanup, with names like `ownAnchor`, `linePen` and `textBrush`.

This is a local rename only. The projection, the clamping and the draw call stay exactly the same, so behaviour cannot change. I'll check that the new names don't clash with anything else in the enclosing scope. No new test is needed. Any existing rendering test should still produce identical output, which confirms the line endpoints are unchanged.